Connection calls in the view classes report results in several different ways. Depending on the device family, a caller compares against FS_OK, OPENRESULT_SUCCESS, DeviceError.no_error, SMError.OK, Communication.Status.OK or SUCCESS. The last error comes back as an int in one place and a string elsewhere. Every caller should check one shared status and get a readable error message, so that device handling stays consistent and easier to maintain.

In this view, the file-list fetch casts the result of m_connection.ReceiveFileList to int and compares it with DeviceStatusType.FS_OK. That enum comes from a static import of SensoWin.Constants.Constants. The view then stores GetLastReceivedError() in an int. The connection classes are moving to one ConnectionStatus enum with OK as the success value, and GetLastReceivedError returns a string, as other views already assume when they pass it straight to MessageBox.Show. So the check here becomes a comparison against ConnectionStatus.OK, and last_error becomes a string. The static import of the constants class is then unused, so I drop it. I keep the existing int cast of the result rather than restructure the method. That keeps the change small, and it still works as long as ConnectionStatus is an int-backed enum, which I should confirm.

The .sccm preview calls SerializationHelper.DeserializeObject, and that helper probably gains a fifth parameter at the same time. I pass false for it here, and I need to check the helper to confirm that false keeps the current behaviour. Whatever uses last_error further down in the failure path also needs a look now that it is a string instead of an int. A test should pin two things. A non-OK status from ReceiveFileList closes the connection, leaves currentRemoteList unfilled, and shows the error text. An .sccm file still yields the method name from its first measurement.